Several board rules misbehave. Tapping a colour cube whose only neighbours are animals throws an exception instead of simply being no match. A colour bomb counts a netted cube of its colour as a scored gem, though it should only take the net off and score nothing. Random target picks for animals, magic cubes and cube targets never choose the last candidate. Cubes added after the board is built carry a different kind of index than the ones made at start. The game should behave consistently and never throw on legal taps.

The group search enqueues the tapped cube's neighbours and then goes straight into a do/while that dequeues. A comment says it assumes at least one neighbour. A cube with only animal neighbours breaks that assumption, and Dequeue on an empty queue throws. I could turn the loop into a while loop, but an early return of group.ToArray() when the queue is empty is the smallest change and leaves the loop body alone. A test should tap such a cube and check that no exception is logged, the row is unchanged and no move is spent.

In the colour bomb loop, KillBox("colour_bomb", false) runs before the check for special == CubeSpecial.none. For a netted cube, KillBox probably strips the net, so the check that follows sees none and counts the cube as a scored gem. Moving KillBox after the scoring block makes the check read the cube as it was before the blast. Ice stays excluded by the outer condition. A test should confirm that a netted cube keeps its colour, loses its special and that the score equals the number of plain gems times Config.score_perBombGem.

Unity's integer Random.Range excludes its upper bound, so Range(0, Count - 1) can never return the last index once Count is above one. I use Range(0, Count) in the animal, shuffled animal, magic and cube-for-target picks. Each of those paths already returns -1 or exits the loop when its list is empty, so the wider range does not open an empty-list index. The same off-by-one is being fixed on the hunter side, both for the nearby pick and for the weighted roll, which becomes Range(1, multyProbability + 1). That side also resets allowClick and inAction when no dart target is found.

When a cube is added at indexInArray, its CubeManager.indexOnField gets the list index. The comment there admits this differs from CreateCubes. Any later lookup that treats that value as a field position would then hit the wrong cell, so I set it to index, the field index already used for the position. Whatever reads indexOnField on spawned cubes is probably written for the field index, but that still needs a check.